The base station settings window misbehaves in several ways. When the base list is sorted or its order differs from the connection list, editing a row's channel or IP address changes a different base than the one shown. A non-numeric channel entry is silently swallowed, and the bad text stays in the cell. After the window closes, it keeps reacting to connection and hardware events, and keypad info reading continues in the background. The same reading continues after switching back to the first tab. Edits must reach the base shown in the row, bad channel input must be rejected with a message, and closing the window or leaving the keypad tab must stop its background activity.

When a cell in dgvBaseList is edited, the channel and IP branches of the handler find the base through GlobalInfo.baseConnect[e.RowIndex]. They treat the grid's row position as an index into the connection list. That only holds if the grid rows and the list entries stay in the same order. Once the grid is sorted, or is filled in a different order, ChangeBaseChannel and sysConfig.WriteBaseList hit whatever base happens to sit at that index. The IP branch has the same flaw when it takes baseID. The fix is to use the identity the row itself carries. In the channel branch, strBaseID already holds that, so I address baseConnect by it. In the IP branch I read the colBaseID cell directly. I still need to confirm that the string indexer on baseConnect resolves by base ID the way I expect. Rewriting the list to mirror the grid order would be fragile, and the row already holds the key, so I don't take that route.

The catch block at the end of the handler is empty. A channel like "abc" makes Convert.ToInt32 throw, nothing is reported, and the bad value stays in the cell. When the exception comes from a real row and the edited column is 2, which I take to be the channel column, I show the CheckChannelFormat message through the language reader, with a default text, and put oldChannel back into the cell. oldChannel is probably captured when editing begins, and I should check that it is set on every path that reaches this point. The ColumnIndex check keeps IP-column failures from being answered with a channel message. The row check guards against header events.

FrmDeviceSet_FormClosed only turns off tmrReadKeyInfo and, if NeedRefresh is set, reconnects. The form's handlers stay attached to the long-lived GlobalInfo.baseConnect and GlobalInfo.hardwareManage objects. Those are ConnectStatusEvent and ResponseStateEvent on baseConnect, and BaseConfig, BaseModelInfo, BaseIPAddress, HardwareMonitor, KeyModelInfo and ReadOnly on hardwareManage. A closed form therefore keeps receiving callbacks and may touch disposed controls, and the form is kept alive. I detach each handler on close. Removing a newly constructed delegate works here because delegates compare by target and method. I should check the subscription site so that every event subscribed there is removed here, and none is missed or mistyped.

Stopping the timer does not stop the hardware layer from reading keypad model info. ReadKeyModelInfoFlag appears to be what drives that, so I clear it on close. I also clear it in the tab-change path where SelectedIndex is 0, next to the existing timer shutdown, so leaving the keypad tab really ends the reading. Clearing the flag before detaching KeyModelInfoEvent narrows the window in which a late reply arrives at a half-torn-down form. The NeedRefresh reconnect that follows on close is unchanged.

For tests, I sort the grid, change the channel and then the IP of one row, and check that only that base's hardware command and config entry change. A non-numeric channel should bring up the message and restore the previous value, and a bad IP should not bring up the channel message. After closing and reopening the window, each event should be handled once per occurrence, and nothing should arrive after close. Switching to tab 0 while reading keypad info should stop further KeyModelInfo traffic.